Several test helpers each force the current thread's culture to en-GB before doing their work. That switch leaks to whatever runs next on the same thread, and it hides the date-format assumption inside individual helpers. The UK day-first culture should be established once for the whole run, not piecemeal.

Right now LaunchModuleForm sets Threading.Thread.CurrentThread.CurrentCulture to a new en-GB CultureInfo on every call, before LoadModules and before selecting the tabModules tab. The comment says this is so that dates are typed and shown day first. ApplicantImport and the DiaryTests constructor do the same. Because CurrentCulture is thread state, each of these calls changes the culture for everything that later runs on that thread. A test that never calls one of these helpers can therefore pass or fail depending on which test ran before it.

I am removing all three local assignments instead of adding a restore in each one. Save-and-restore would still leave the date dependency scattered and easy to forget in the next helper. The culture still has to be set once for the test session, so I need to check that this single place exists and takes effect before any module screen or import reads a date. A test should confirm that day-first dates entered on a launched module screen, and the DATE column in an applicant import, come back unchanged no matter which test ran first.